The start-up journey tests skip part of what a player goes through and miss one failure. The start test jumps straight into level0, so nothing checks that the boot scene hands over to the loading screen, that the version number and the introduction texts appear there, or that the game then gets to level0 with the HUD. Separately, when the saved-game file is damaged, the game starts fresh, but that fresh game is probably never written back, so progress is lost on the next launch. Both paths need to work and be covered by tests.

Right now J3 calls Play.Start and only checks that the active scene is level0 with the HUD, gold and jewel showing, and that there are no errors. The harness's boot setup creates the GARDETRAApplicationStarter and gives it the data file, but it does not point it at the loading scene. So the loading screen is probably never reached in tests. J5 writes "not a saved game" into savedGames.gd and checks that a new game starts with zero gold and item 11001 locked. It never checks that this new game survives a restart.

The likely cause of the save problem is in SavedGame's load path. It opens the file with File.Open and hands it to a BinaryFormatter, but never disposes the stream. On a damaged file, Deserialize probably throws, and the handle stays open until the garbage collector finalizes it. A later save to the same path can then fail, at least where open files are locked. Declaring the stream with a using declaration closes it on every path, including the exception path, and is the smallest fix. Wrapping the code in a try/finally would do the same with more noise. Other readers or writers of that file may need the same check.

For the start test, I want the harness to boot into "loading" the way the real game does, so I set the starter's target scene in the boot setup. The boot scene parses the tables on a worker thread in real time, so the test has to pump Host.Frame with a short sleep until the scene stops being "boot". I give that loop a bound so a hang fails the test instead of blocking it. The test should then pin the IntroText showing "v" plus Application.version, and then the description of the RDIntroduction entry at index 1. After that it should reach level0 with the HUD and no errors. For J5, after the damaged load the test should unlock auto production, set gold to 55, quit, and restart on the same folder. Gold should come back as 55 and item 11001 at level 1, with no errors.